Importing a certificate with its key into a PKCS#11 token does not follow the requested import order. Choosing certificate-first writes the keys before the certificate. Choosing key-first writes them after it. Private-key-first ordering of the pair is also tied to the wrong option. Separately, when the storage spans several sessions, the routine that refreshes object handles after import can assign handles from one session's objects to another session's contexts. It can also fail on contexts that have no certificate loaded. Import order and handle assignment should both match what callers ask for.

The import path builds a certificate attribute list and then decides when to write the key pair. Today the block that writes keys before the certificate object is created is entered for csioCertificateFirst or csioPublicKeyFirst. The later block that writes keys after the certificate is entered for csioKeyFirst. The flag passed to AddAsymmetricKeyPair that makes the private key go first is true only for csioCertificateFirst. So the two named orders are swapped. A caller asking for the certificate first gets keys first with the private key leading. A caller asking for keys first gets the certificate first. The comment above the block repeats the same mix-up, so the code matches its comment and the error is in the mapping itself.

The fix is to exchange csioCertificateFirst and csioKeyFirst in the three places they appear. The early block becomes csioKeyFirst or csioPublicKeyFirst, the private-key-first flag becomes true for csioKeyFirst, and the late block becomes csioCertificateFirst. csioPublicKeyFirst keeps writing keys before the certificate, with the public key leading because the flag is false. I also want the comment rewritten to match. I considered changing the enum meanings or the AddAsymmetricKeyPair parameter instead. That would ripple into callers, and the option names are the contract users see.

The second problem is in the loop that refreshes handles for one session. It walks SessionInfo's objects and pairs the Nth certificate object with FCtxList[Index], and the Nth key object with FKeyCtxList[RIndex], purely by position. Both lists probably hold contexts from every session, in the order RefreshCertificateContexts appended them. When the session being refreshed is not the first, or the sessions' contexts are mixed, the positional pairing lands on contexts owned by another session. It then overwrites their PrivKeyHandle, PubKeyHandle and key material handles with handles that mean nothing in that session.

Rather than building a per-session filtered list first, I'll advance Index past FCtxList entries whose Session is not this SessionInfo, and RIndex past FKeyCtxList entries likewise, before each positional check. The loop already assumes per-session ordering, so skipping foreign entries keeps that assumption intact and costs nothing extra. The skip runs on every iteration, including for non-matching objects. That is harmless, since it only moves forward over entries from other sessions, and the existing bounds checks against Count still stop it at the end of the list.

Contexts whose Cert is null also need handling. The code writes Ctx.Cert.KeyMaterial.KeyHandle and SessionHandle for the matched private key, and for the public key when no private key was found. I'll guard both writes on Ctx.Cert being non-null, but still set FoundCert, PrivKeyHandle and PubKeyHandle, so the context keeps its handles and can attach them once a certificate is present. Whether such null-cert contexts can occur in FCtxList deserves a look at RefreshCertificateContexts, but the guard costs nothing.

Tests should import a certificate with a private key under each of the three orders and check the object creation order on the token: certificate before keys for csioCertificateFirst, private key before public key before certificate for csioKeyFirst, and public key leading for csioPublicKeyFirst. Another test should open two sessions, each holding certificates and keys, import into the second, and confirm that contexts belonging to the first keep their handles. The second session's contexts should pick up the matching ones. A context without a loaded certificate should refresh without an exception and still get its key handles.